Several coroutines in the Unity scripts have names that say nothing about what they do, or say the wrong thing. In enemyBeh12 the coroutine called Walker only waits and fires three volleys; nothing walks. Rename these coroutines so readers can trust their names.

In enemyBeh12, Roll picks 0 or 1 with Random.Range(0,2). Both switch cases start the same coroutine. That coroutine waits 1 second and calls eShoot.Shooting(), then waits 8 seconds, and keeps going according to its summary: volleys at 1, 9 and 17 seconds. Its name, Walker, suggests movement, but it only waits and shoots. Across the project, other coroutines have the same problem: opaque names such as Fideri, Akin, pin and KT, or misleading ones such as RestartCurrentLevel, which doesn't reload anything. I'm giving each one a name that says what it does.

Here I'm renaming it Waiter, which describes the timed waits between volleys. I'm also updating the comment above the switch and both StartCoroutine calls. I'm calling it directly rather than by string name, so the compiler should catch any call I miss. The behaviour doesn't change, including the two identical branches. No test is really needed beyond checking that the scene compiles and the volley timing stays the same.